Fatal-level messages never reach the log file. Because the level has no label, formatting the line fails, and a generic event-log error is recorded in place of the message. Fatal entries should be written like the other levels, with their own short level marker.

The constructor fills levelLabels with bracketed tags for Info ("[N]"), Warning ("[W]") and Error ("[E]"), plus probably other levels above the lines I'm changing, and then sets the default format. When a line is written, "{level}" is swapped for levelLabels[logLevel], so a level with no entry throws. The catch then records a generic event-log error and the line itself is dropped. Fatal is such a level, so the most serious messages are exactly the ones that get lost.

The smallest fix is to give Fatal its own "[F]" entry in the same style. I'd rather not switch to a TryGetValue fallback, because that would also let None through, and None should probably still never produce a line. The comment above the replacement names Fatal as missing, so it needs updating to mention only None. A test should check that a Fatal message is written with "[F]" in place of "{level}", and that None still doesn't produce a line.